In the club war info screen, the "none" block and the Playing-state info block can stay hidden when their content is filled in, because they never make themselves visible. Both should reliably appear whenever they are shown, whatever layout came before.

In the first spot, when `item_None` is not null, the code calls `ApplyNone(occupyInfo.totalClubCount)` but never activates the object. If it was deactivated earlier, it gets its data and stays invisible. The `State.Playing` case has the same problem, and its comment says so outright: it does not change the block's visibility and relies on an earlier layout having shown it. When the screen opens straight into Playing, or comes from a state that hid the block, the end countdown written to the bottom line never shows up.

The fix is for each path to set its own visibility, with `item_None.SetActive(true)` before `ApplyNone` and `SetActive(true)` at the start of the Playing case. I am choosing this over trying to guarantee which layout ran earlier, because that ordering is fragile. I also update the comment so it no longer describes the hidden dependency. The other states probably already handle their own visibility, but that still needs a look. A test should enter Playing from a hidden state and check that the block is active with the main and sub labels cleared.